In the Incubator script, the second door object is stored in a field called `Door2`. That name says nothing about what the object is, which makes the toggle logic between the two door states hard to follow. Rename the field so it plainly says it is the incubator's open-door state. Behaviour must stay exactly as it is now.

At startup the Incubator class caches two objects. `Door` is found by the name "door". `Door2` is taken from child index 3, and a listener is added to its ModelButton so that clicking it calls `OnClick`. `OnClick` plays a sound and flips the active state of both objects. It then enables the BoxCollider2D array only while `Door` is inactive. Because of that flip, the child-3 object is the counterpart of the closed door: it shows and is clickable when the incubator is open. I am inferring this from the toggle logic, not from the scene. The name `Door2` hides this, so I will rename the field to `OpenDoor`.

This is a pure rename. Every use of the field is in this class: the field declaration, the assignment in the start-up method, the listener registration and the toggle in `OnClick`. All of them change together. The field is private by default, so no other script can depend on the old name, and no serialized scene data refers to it. I am leaving the `GetChild(3)` lookup as it is, because changing how the object is found would be a change in behaviour rather than a rename. The only check needed is that the project still compiles and that clicking either door still opens and closes the incubator.